The action output view no longer matches the shared Kit helpers, which other screens are being moved onto as well. Kit.Section now takes a title and a collection of children, and the secondary text style now goes by another name. Update this view so it builds again and looks the same as before.

ActionOutputView wraps its status stack in Kit.Section(null, stack) and the output element in Kit.Section("Output", output). Both pass one element where the section now expects a collection of children. The placeholder text ("Waiting for output…" or "No output.") asks for muted text through a tone: true argument. The other screens being updated at the same time pass secondary: true for the same look, so I'll switch to that name. The status stack keeps its automation id and name.

The fix is small. I wrap each element in a one-item collection expression, [stack] and [output], because PluginScreen already passes sections that way. I leave the section titles alone: null for the status section and "Output" for the output section. The placeholder still depends on _run.IsBusy. A UI check should confirm that "action-output.status" and "action-output.lines" can still be found, and that the placeholder still shows in the muted style.